The machine room's steam vent and the sign at the top of the mine shaft do not reliably show their messages. A player who walks to the vent or arrives at the shaft top can miss the steam-jet text or the lift description. Both triggers should fire dependably when the player reaches those spots, so the room hints are not lost.

Both triggers are built with `Volume(...)` and given a size of `new Vector3(1, 3, 2)`: the "SteamVent" at 12, 1.5f with a `TriggerEffect`, and the "Sign" at 11, 1.5f with a `TriggerPlayerCommand` running "QuickMessage". A footprint one unit wide is very thin. My guess is that the player's collider, standing at or passing through that column, often does not overlap it enough to register an enter, so `onEnterEffect` or the command never runs. I plan to make both volumes two units wide, leaving height, depth and position as they are. I prefer this over changing how triggers detect entry. That logic is shared by every volume, while the problem is only in the size of these two pieces of room data. The lever next to the sign stays at 7 with width 3, but I should still check that neither wider volume now spills into something next to it.

A test should send the player to the machine room at offset 12 and wait. Then it should teleport the player to the shaft-top room at offset 11 and wait again. It should assert that both the steam-jet message and the lift-cage message appear in the output. This covers the effect path and the command path.